Fetching a product tree can hang or blow the stack when device models link to each other in a loop, for example A links B and B links A. The bound-device collection never finishes when two trees bind each other. Asking for a tree without extra child trees still expands every linked model. Removing a spare part is checked against the optional-model delete permission instead of the spare-part one. Tree fetches should always end, expand linked models only when requested, and expand each link once. Spare-part removal should require its own permission.

Today `GetTreeAsync` always calls `GetBindModelTreeAssync` and seeds it with only the requested DataId. Inside the walk, a child whose DeviceModelId differs from its parent's and is not in `deviceModelIds` gets its model's tree through the public `GetTreeAsync`, with `containeExtraChildTree` passed straight through. That nested call starts its own walk, seeded with just the child's DataId. The outer walk then walks the same attached tree again with the original, never-extended list. Each linked tree is therefore expanded at least twice. The bigger problem is that the guard resets at every level. With A linking B and B linking A, the walk from A fetches B, B's own walk sees A as new and fetches A, and the calls never stop.

The flag itself is never checked in the walk's condition, so expansion probably happens even when the caller passes false. I will make the public entry expand links only when `ContaineExtraChildTree` is set. The nested fetch inside the walk will always pass false, so the outer walk becomes the only place that expands, and it expands each link once.

For the guard I am choosing between one shared visited set and the list of models on the path from the root. A shared set stops cycles, but if the same model sits under two siblings, only the first sibling would get its tree. A path list stops only a real loop back to an ancestor. So each recursive walk will get a fresh copy of `deviceModelIds` with the child's model added. It has to be a copy, because adding to the shared list would leak one sibling's branch into the next. Seeding with the requested DataId still stops a model that links back to the root. The existing check against the parent's own DeviceModelId still covers direct self-links.

The device walk around line 255 works differently. It already adds to a shared `deviceIds` list before descending, yet it calls `GetTreeByProductTypeAsync` with `containeExtraChildTree`, and that call would start its own list seeded with only the child device. I will pass false there, so the outer walk alone expands the child against the shared list. I am keeping that walk's shared-list behaviour as it is. The loop that collects bound device ids around line 805 has no visited check at all and adds every occurrence, so two trees binding each other never end. Skipping an item already in `deviceIds` fixes that. A device with no Level 1 tree is still listed.

The template tree service has the same shape and gets the same three changes: a flag gate at the entry, false for nested fetches, and path copies for both walks. It also gets the missing policy checks on delete and reorder. Separately, `RemoveProductSparePartAsync` is guarded by `ProductTree.OptionalModel.Delete`, which is a copy mistake. It should use `ProductTree.SparePart.Delete`. That permission probably has to exist in the permission definitions, which I still need to check.

Tests should cover several cases. Two models that link each other must return a finite tree when extra child trees are requested. A request without the flag must leave ChildObjectTree empty. A model bound under two sibling nodes must be expanded under both. A derived instance bound to a device that binds back must load. A reader without rights must get 403 on deleting a product spare part and on the template-tree delete and reorder endpoints.